The WritebackMode enum members TrueWithoutSpreading and False are awkwardly named; False in particular reads badly as an identifier. They should become Enabled and Disabled. The property converter's text-to-value and value-to-text mappings must keep working. The displayed resource strings for users stay the same.

The converter maps the localized display strings to WritebackMode values and back. Today "AllowWritebackType_TrueWithoutSpreading" parses to WritebackMode.TrueWithoutSpreading and "AllowWritebackType_False" parses to WritebackMode.False, and the switch in the back-conversion returns those same resource strings. Since the enum is being renamed elsewhere to Enabled and Disabled, both directions here have to follow. Default is untouched and the fallback still returns an empty string. I keep the resource keys as they are, because renaming them would mean touching every localized resource file for no gain to users.

Every other reference to the old member names also needs updating. If any code persists these values by name rather than by number, it probably needs a look. A test should round-trip each display string through both conversions. Enabled should map to the TrueWithoutSpreading text and Disabled to the False text, in both directions.